The main menu scene assembled for the menu tests does not behave like the real game. Pins on the level map do not tell the game which level they stand for. The map camera sits too close to show a usable stretch of pins. The world view does not look down on the islands. Dragging the map does nothing. The exit popup's Yes quits directly and skips the game's own exit handling. Please make the built scene match the real menu, so tests can pick a world, drag the map to a level and open its garage.

The builder places each map pin at x = i * 10 and gives it a LoadLevel component with a material, a number label and a cylinder renderer. It never sets the pin's level index, so every pin probably reports the same default level. That is why tapping a pin cannot lead to the right garage. I will set clevel to the loop index so each LoadLevel knows its own level. Lock state and the level the garage loads can then follow from it. The J03 scenario relies on this: tapping Level_3 should leave SelectedLevel at 3 and levelToLoad at 2, and Level_2 should read as locked in world 2.

The camera marks are the other gap. LsCamPosi at z -25 frames only a narrow slice of a row whose pins are 10 units apart. I will move it back to -60 so about six pins are in view. The slider then moves the camera along the rest, and a test can drag back from the newest level to reach level 3. World_posi keeps its position, but as an unrotated mark it probably looks straight ahead past the islands. A 37 degree downward pitch makes the world view look down on the five islands, so World_1 and World_2 can be tapped. I am tuning numbers here rather than reworking the layout, because the pin spacing and the slider bounds of -200 and 200 stay as they are.

The SliderControllerNew on allLevels gets its camera and bounds but is never marked ready. Its update probably ignores drags until isReady is true, which in the real flow something else sets. Setting it in the builder is the smallest change that lets a drag move the camera. It is worth checking whether the runtime path that normally flips the flag still runs and could reset it.

For the exit popup, wiring ExitYes straight to Application.Quit bypasses IngameExit_BM. I will add that component to the ExitPageImage object, point its exitPgeScriptRef at the exit page, and route both ExitYes and ExitNo through it, as the game does. The MoreGames buttons keep their current wiring. Tests should cover the full map flow: show world 2 with only pin 1 open, switch to world 1 with all twenty open, check that Level_3 cannot be tapped at first and becomes reachable after dragging, and check that it opens the garage with the right selected level.